Right now the launcher will load whatever scene name is passed on the command line. Scenes that are supposed to be reached only through the menus can be started directly that way. The program should start only in menuPrincipal, which is the default, or in escena_principal, which is the rhythm game. Any other name should be rejected with a clear message and a failing exit status. The header comment should also describe these two entry points.

At the moment, Main takes args[0] when there is one and falls back to "menuPrincipal" otherwise, then passes that straight to Anfitrion.Cargar. The name is never checked. Because of that, someone can start in a scene that depends on having arrived from the menus, or pass a typo, and I'm not sure what Cargar does with an unknown name; that still needs a look. I want to work out the first scene once, put it in a local, and allow only the two real entry points. For anything else I'll write a Spanish message to Console.Error and exit with code 2, so scripts can tell it apart from a normal run. I'll do this check before Escenas.Registrar, so a bad argument fails straight away without registering anything.

I'm using an explicit allow-list of the two names rather than asking the registry whether the scene exists, because a scene that exists is not the same as a valid starting point. Extra arguments after the first are still ignored. The check compares strings exactly, so names with different capitalisation are rejected. Tests should cover three cases: no arguments loads menuPrincipal, "escena_principal" loads the rhythm game, and any other name exits with code 2 before any scene loads.